The routine jxgl_setfield_etywsj, which merges source rows into a target DataTable by matching on shared columns, is hard to follow. The "which columns identify a group" rule is written out twice inline, inside nested loops. I want the grouping columns defined once, the match and new-row copy made readable, and the merge results left exactly as they are today.

For each source row, jxgl_setfield_etywsj searches the target rows for one whose values equal the source row's values in every column that exists in both tables and is not rsField, bzField or jeField. Values are compared as strings through Convert.ToString. If no row matches, it creates a new row, copies the same set of columns across, sets "sjid" to id when that column exists, and adds the row. The rule for which columns count is spelled out twice, in both the match loop and the copy loop, with the conditions in different orders. It is also recomputed for every target row, even though it depends only on the two schemas.

My plan is to compute that column list once, before looping over source rows, and use it in both places. Matching becomes a FirstOrDefault over target.Rows, with an All over the key columns. This needs System.Linq and System.Collections.Generic. The comparison stays on Convert.ToString, so DBNull still equals an empty string, as it does now. Changing to == on strings instead of Equals on strings gives the same result. Edge cases keep their behaviour: if there are no key columns, the first target row matches, and an empty target always creates a new row. A test should check grouping with mixed types and nulls, new-row creation with sjid, and the case with no keys, all against current behaviour. I still need to look at the rest of the method, which handles the summed fields, to confirm that nothing there depends on the old loop variables.